Two problems in the device comment editor. When a pasted cell is quoted and longer than the comment length limit, the stored comment keeps its leading quote and escaped quotes instead of clean text. Copying a selection probably reports nothing copied when only the device-name column is involved. Pasted over-long quoted text should be stored unquoted and cut to the limit, and device-name copies should count.

In the paste-trimming routine, a quoted cell is unwrapped into trimPasteData and doubled quotes collapse to single ones. But when the result exceeds m_cmtLength, the cut is taken from the original pasteData. That reintroduces the leading quote and any doubled quotes, and shifts where the text is cut. The fix is to cut trimPasteData itself. The comparison already uses trimPasteData.Length, so the two now agree. A test should paste a quoted, over-limit cell, including one with embedded doubled quotes, and check the result has no surrounding quote, has unescaped quotes and is exactly m_cmtLength long. An unquoted over-limit cell should behave as before.

In the copy loop, the branch for ColTypeIndex.HeaderDeviceName adds the device string to deviceList but never sets retVal. So a copy that only hits that column probably returns false even though data was gathered. I'll set retVal there, and a test should copy only device-name cells and expect success. Separately, the comment near bSplitterApplyFilter is wrong. device_Changed is initialised from that flag, so when it is false the device counts as unchanged, not changed. I'm rewording it to say the copying pane takes its expand and multi-line state from the source. That is only a comment correction.